The view-model code is full of throwaway local names like fDv, dv, dv2, sum1 and tmp. These hide what each value holds and make the logic slow to read and review. Give these locals names that say what they contain, and leave behaviour unchanged.

In the user-removal check, the result of DalriliaDb.GetForecastList(user.NodeId) sits in a local called fDv. The loop then walks its Table.Rows. Column 0 of each row is read as a forecast node id, and the loop compares the forecast's Owner with the user's Guid. The name fDv says nothing about this. I will call it userForecasts, because it is the forecast list fetched for that user's node id. The same kind of problem shows up elsewhere: dv/dv2 for the P&L and balance-sheet summaries or the export data, sum1 for a running closing balance, and tmp for segment view models. I am renaming those at the same time so the naming stays consistent.

This is only a rename. The calls, types and loop bodies stay the same. Each name is local to its method, so nothing outside has to change. The main risk is missing a reference, and the compiler would catch that. A test should confirm that a user who owns a forecast in the group is still refused deletion, and that the message still lists the forecast names.